When several parameter rows are saved at once, the save result reflects only the last row processed. An earlier failed add, update or delete is hidden if a later row succeeds. Success should be reported only when every changed row was saved.

Right now the save loop walks the changed rows of the parameter table and assigns each helper result to isSave. The helpers are CalculateParameterHelper.Add for Added rows, Update for Modified rows and Delete, by original ID, for Deleted rows. Because each call overwrites the flag, the final value is whatever the last row returned. A failure in the middle of the batch is lost. The same pattern appears in the sibling forms for recommendations, capacities, design conditions and wind pressure, so I am fixing them all the same way.

I start isSave at true and combine each result with &=. Any single failure then makes the whole save report failure. An empty change set cannot occur here, because the loop only runs when changes is not null. I keep &= instead of short-circuiting with &&, so every row is still attempted. A test should save three rows where only the first fails and expect the failure path. It should also check that all-success still shows the success message.